Menu buttons that are meant to confirm on a held Submit do not behave that way. Whether a button clicks through the hold or Submit path depends on whether it is marked as a back button, not on whether its confirm delay is enabled. Delay-enabled buttons should fire when held; buttons without the delay should not fire through that path.

In the UI_ChangeMenuButton update, confirmDelayComplete is set when timeHeld is greater than DelayLengthSeconds. The button then clicks, triggering the "Pressed" animation and invoking onClick, only when BackButton is true and either Submit went down this frame or the delay has completed. The wrong flag gates this path. A button with the delay enabled but BackButton false never clicks from the hold. A back button with DelayEnabled false still clicks on a plain Submit press. Any undelayed button probably gets its click through another path, which still needs a look so nothing fires twice. The fix is to gate on DelayEnabled in place of BackButton. I keep the OR of Submit-down and delay-complete unchanged.

A test should cover both directions on the same "Back" button. First, with BackButton cleared, holding Submit past the delay must still click it, and the menu must return to TitleScreenMenu. Second, with BackButton set and DelayEnabled cleared, a single Submit tap must not click it, and the menu must stay on MainMenu.